The field that records which corner is farthest from the player in GameLogic is named as though it held the index of a waypoint. In fact it holds a corner number, which picks one of the four per-corner enemy waypoint arrays. The misleading name makes the spawn-point selection logic harder to read and easy to misuse. The field should be renamed to reflect that it is a corner index, with no change in behaviour.

Right now the loop in GameLogic compares distancia_waypoint_al_player against mayor_distancia_player and stores the loop variable esquina into indice_waypoint_mas_alejado. The value that ends up there is therefore a corner number. The chain of if/else checks against 0, 1, 2 and 3 confirms this. Each branch takes a random element from array_waypoints_enemy_esquina_0 through _3. The field never indexes a waypoint, so its name describes the wrong thing. Anyone reading the selection code could assume it points into a waypoint array and use it that way. I'm renaming it to indice_esquina_mas_alejada so the name matches the esquina-based arrays and loop variable it works with.

This is a pure rename. The declaration and every use in this method change together, and the comparisons, random selection and arrays stay exactly as they are. I considered a broader cleanup, such as turning the nested ifs into an indexed array of arrays. I'm keeping that separate so this step carries no risk. Because the field is private, other classes can't reference it. I'll still search the rest of the class for any other occurrence of the old name so the build stays clean. No new test is needed beyond checking that enemies still spawn from the farthest corner as before.